Creating a new email from an EmailTemplate should fill the message's subject from the template. The body should hold only the part of the template's raw message that comes before the "******HERE STARTS LAYOUT******" marker. The shared layout must not end up in the editable body. There should be a test for this. Tests should also stop depending on building a concrete SimpleUser.

An EmailTemplate's RawMessage holds the message content, then the "******HERE STARTS LAYOUT******" marker, then the layout. When a message list's NewMessage is called with a message type and a template, the new message should carry the template's Subject. Its Body should be only the text before the marker, so "<p>Hi</p>" and not the layout after it. I still need to check how NewMessage handles templates today and whether it splits at the marker. I'll pin the behaviour down with a test that builds a template inline, calls NewMessage(eMailMessageType.Email, t) on a fresh TestMessageList, and compares Subject and Body together.

Separately, the junk-filter setup assigns DeleteBy from New Users.SimpleUser(1, "u"). That ties the test to SimpleUser's constructor and namespace, and probably breaks if DeleteBy is now typed as ISimpleUser or the constructor has changed. The test only needs DeleteBy to be non-empty, so a Fake(Of ISimpleUser)() is enough and removes the dependency. I'll confirm that Fake is available in this test class. Edge cases for the template body, such as a RawMessage with no marker, are worth checking in the production code.